On the student paper presentation page, the AJAX calls that save, list and delete a student's presentations keep running after the user's login session has expired. The page cannot tell that anything is wrong. Each of these calls should detect a missing login and give the page a clear, consistent answer, so it can send the user back to log in and no stale request touches the data.

Today `SaveUpdatePresentation`, `getPresentations` and `deletePresentation` are plain `[Ajax.AjaxMethod]` methods. They go straight to `NsCAPDAL.CAPAdminDAL` with whatever the client sends and never look at who is logged in. The `Session["UserId"]` value that marks a logged-in user is never checked. Also, as I understand the Ajax library, a method with the bare attribute does not get session state at all. So before I can read `Session`, I have to declare `Ajax.HttpSessionStateRequirement.Read` on each attribute. Read access is enough because nothing here writes to the session, and it avoids taking the session write lock on every call.

At the top of each method I'll return a short fixed marker, "SE", when `UserId` is null, before any parsing or DAL work. That also means a call with an expired session never reaches `int.Parse(PPId)` or the date split. I'm using a returned string and not an exception because all three methods already return strings to the client. The page script probably still needs a look so that it checks for "SE" and redirects, instead of putting the marker into the results area. Tests should check that with no `UserId` each method returns "SE" and makes no DAL call, and that with a valid session the results are the same as before.